The controls library has a segmented tab item model but no header control that shows those items as one row of buttons. Screens need a segmented tab header whose active segment follows a bound key, and clicks should write the key back to the view model. It must also build under the shared theme and text checks like the other controls.

Today the controls file only has the item class for the segmented header. It carries a key, a text and an active state, but no control lays it out or drives it. I am adding a UserControl with an Items property and an ActiveKey property. ActiveKey is TwoWay by default so a click reaches the bound model without callers having to ask for it. Whenever Items or ActiveKey changes, I recompute IsActive on every item. That way exactly one item matches the key, or none when the key is unknown, for example "year". I use one routed Button click handler on the control that reads the clicked button's DataContext. That is simpler than a command on each item.

The theme-and-texts test builds a list of every control inside a window, so the new header goes into that list too. That catches missing styles or texts. A focused control test should pin down several things. The button contents match the item texts, and the first key starts active. A real mouse click on the second segment sets the model key and adds the "Active" class. Changing the model key moves the active flag, and an unknown key clears all flags.